In the key handlers for the allocation-type and quantity-type combo boxes, the sender is cast into a local called `obj`. The name says nothing about what the variable holds and makes these handlers harder to read next to the others. The local should get a name that says it is the combo box. Behaviour must stay exactly as it is.

Both `AllotTypeBox_PreviewKeyDown` and `QtyTypeBox_PreviewKeyDown` cast `sender as RadComboBox` into a local named `obj`. They then use it to check `Items.Count == 0` or to call `MoveFocus` with `FocusNavigationDirection.Previous`. The generic name hides that it is the combo box, so I am renaming it to `box` in both handlers. I am keeping the `as` cast, the branch conditions, the `e.Handled` handling and the existing comment exactly as they are, so that this stays a pure rename with no change in behaviour. Tightening the cast or restructuring the key logic could be a separate change.

Everything that has to change sits inside these two method bodies. Each local is declared and used only within its own handler, so no other code depends on the name. After the rename I will check that no `obj` reference is left behind in either handler. No test needs to change. The existing keyboard-navigation behaviour is what has to stay the same. That covers Up moving focus back, Down/Return/Tab in the quantity box, and the empty-items path in the allocation box.